Under Mono, TableEditor's keyboard shortcuts do not work. Ctrl+S and the zoom keys do nothing. The grid's own Ctrl+Z/Y, Ctrl+F, F3 and Ctrl+I/E start a cell edit instead of undoing, finding, importing or exporting. There is also a display bug: after a column is added or removed from the header menu, or such a change is undone or redone, the grid keeps showing the old columns. Undo, redo, find, find next, import and export should be reachable from the menus with their usual keys, and the grid should always show the table's current columns.

The program builds a form with an AEPDataGridView bound to the loaded table. Its menu has File > Save on Ctrl+S and View > Zoom in/out on Ctrl+Add/Subtract. Each shortcut is passed as the last argument of the ToolStripMenuItem constructor. The header comment says undo/redo, find, import/export and the rest belong to the grid itself, so the menu does not offer them. On Windows that arrangement works. Under Mono it fails in two separate ways.

First, Mono appears to ignore the Keys argument of that ToolStripMenuItem constructor, so the existing Save and Zoom shortcuts never fire. Setting ShortcutKeys as a property after construction avoids that path. I'll switch every item to an object initializer and leave a comment so nobody later "simplifies" back to the constructor form. Second, the grid's Ctrl-key handling under Mono also drops into a cell edit, so its own undo, find and similar keys are unreliable. A menu's shortcut keys are processed before the focused control sees the key. The cleanest fix is to give the menu those keys and have each item call the grid's public commands: Undo, Redo, FindNext, ShowImportDialog and ShowExportDialog. This beats patching the grid's key handling, which would mean fighting Mono's DataGridView internals. Find needs a dialog. I'll create a FindDialog, hook its OnFirstFind to grid.Find and its OnFindNext to grid.FindNext, and show it modally over the form. Copy, paste and Delete stay with the grid, and the header comment should say so.

The column problem looks like Mono's DataGridView not regenerating its columns when the bound list's property descriptors change. The grid's DataSource is a BindingSource, so I can listen to its ListChanged. The descriptor-related values of ListChangedType are PropertyDescriptorAdded, Deleted and Changed, and they sit at the top of the enum. Testing `>= PropertyDescriptorAdded` catches all three and ignores row-level and Reset events. When one arrives, I ask the source table to UpdateBinding. I'll do it through BeginInvoke, not directly, so the rebind runs after the current notification unwinds rather than reentering the binding machinery mid-event. That also probably keeps any Reset raised by UpdateBinding from looping back, since Reset falls below the threshold. I should confirm that UpdateBinding itself doesn't raise a descriptor event.

Rebinding exposed a related issue in undo. When a ColumnAdded transaction is undone, the record's Column must point at the live DataColumn before RemoveColumnAt runs. After a rebind or redo, the stored object can be stale. That fix belongs in the transaction handling, not here, but the two go together.

Edge cases to check: Find next pressed before any find has been set up (what grid.FindNext does then still needs a look), and Save during an open cell edit. Save already calls EndEdit first, and that stays as it is. F3 carries no modifier, but as a menu shortcut it should still reach the menu before the grid.

For testing, the grid-side test should drive the header context menu the way a user does. Right-click a header, pick the add or format item, fill the ColumnFormatProperties dialog and press OK. Then it asserts the table's column names and formats after each step and after undo and redo. The menu keys themselves are hard to unit test, so I'll check those by hand under Mono.